The device handler for the car controller is hard to read and maintain because its local names say nothing about what they hold. The raw header split, the unescaped split and the dot-split command id are named `strArray`, `list` and `arrParam`, and the register key is `strI`. The raw and unescaped splits are easy to mix up, even though hashtable keys must come from the raw one. I want these names to be descriptive and to match the names the other device handlers use, so all handlers read alike. Behaviour must stay exactly as it is.

Right now the handler splits the incoming header twice. `strArray` holds the still-escaped segments, which are used only as hashtable keys for read results. `list` holds the unescaped segments, which drive every comparison and every parameter parse. `arrParam` is the segment at `LAS_ID` split on dots, and the language, version and read/write flag are taken from it. Each write branch then looks up an itemidx entry into `strI` and passes it to `HWProperty.getCMSingleNode`. None of these names says what it holds. `list` and `strArray` in particular look interchangeable even though they are not.

That confusion is the real hazard. In the read branches the lookup key comes from the unescaped array, while the hashtable key comes from the escaped one, for example at `LAS_PARAM_READ + 1` in the controller read and `LAS_PARAM_READ + i` in the sensor loops. Someone editing this later could easily pick the wrong array. Names that state the difference make this much harder to get wrong. The OpenCM70 handler already uses `parameters` for the unescaped split, so I'll follow that. `headers` will name the raw split, `command` the dot-split id, and `itemId` the register key. In the same pass I'll rename OpenCM70's `bgChild` to `itemId`, and apply the same names to the Cm150 handler, which has the identical parsing preamble.

The repeated preamble and the repeated "look up node, read length and address, write" blocks suggest a shared helper. That is a larger change with real risk, because each handler differs in small ways. Examples are the split itemidx entries in Cm150 and OpenCM70, the fixed addresses 91 and 69 here, and the calibration branch. I'm keeping this to renaming so that it can be checked mechanically. The one cosmetic change beyond names is dropping the redundant parentheses in `new byte[(4)]`, which does not change the array size.

The edge cases are all about not changing behaviour. The try/catch around building `hwLang` and `itemidLang` must keep the same scope. A short command id still leaves both strings empty, and the later V01 check still indexes the dot-split array and throws on its own. The comment that describes this names `arrParam`, so it needs updating to the new name, or it will point at a variable that no longer exists. Every hashtable access in the read branches has to move from `strArray` to `headers`, never to `parameters`. The LED packing, the soundCount conversion, the calibration mode coming from the second write parameter, and the motorSpeed direction handling all keep their existing indices.

I also need to make sure no two names collide within a scope. `itemId` is declared separately inside each branch block, as `strI` was, so that stays fine. In Cm150 and OpenCM70 the same variable is reassigned for the second register, which is also fine. Other code that references these handlers only calls them by method signature, so nothing outside should be affected. That still deserves a quick build across the project.

A test should pin down behaviour that is identical before and after. A read of `r.ko.V01.controller` with a percent-encoded segment after the read parameter should store its result under the escaped form of that segment, not the unescaped one. Repeated reads should overwrite the existing key rather than throw. The sensor reads should store both words under consecutive escaped keys. On the write side, an LED request with both entries on should still produce 9, and a too-short command id should still fail at the version check rather than inside the try.